The hot-wind particle spray names its perpendicular basis vector `left`, but `Vector3.Cross(Vector3.up, axis)` points to the axis's right in Unity. The misleading name makes the spray direction code hard to reason about. It should read correctly, and the spray should behave exactly as it does now.

Right now, the hot-wind burst builds two vectors that span the plane perpendicular to `axis`. The first is the normalized cross of `Vector3.up` with `axis`, and the second is the cross of `axis` with that first vector. Each of up to 15 particles then gets a radial offset from the cosine and sine of a golden-angle bearing. In Unity's left-handed convention, up crossed with forward gives +x, so the first vector is the right side of the axis, not the left. The comment and the variable both say "left". Anyone reasoning about which way a bearing of zero throws smoke gets it mirrored.

I'm renaming it to `right` everywhere it appears: the comment, the `up` cross product, and the `radial` expression. I'm not negating the vector to match the old name, because that would mirror the spray pattern and change gameplay visuals. This is purely a clarity fix, in line with the other renames going in with it (`IsTerrain`, `stoppingDistance`, `descentTime`, `speedScale`). A test should pin that, for a fixed axis and `HeatwaveBursts`, the particle velocities come out identical to before.